The friends tests check the same thing twice: that a soldier whose code is missing from the mercenary table leaves a blank slot. One test opens Buddy's lobby directly and then his soldiers' list. The other reaches Buddy's lobby as the rival after the soldiers button and stops there. Both spin up a full host run for nearly the same assertions, and the comments describing them no longer match clearly. I want a single test that walks the longer path and checks both the blank lobby slot and the soldiers' list.

Right now A_soldier_missing_from_the_table_leaves_its_lobby_slot_blank seeds the server, makes hero and Buddy friends, and gives Buddy card 3002 in slot 1 and 3999 in slot 2. It opens Buddy's lobby from the first friend row, presses FriendSolInfo_Btn, and asserts six things. Buddy's name is shown. soldierinfo0 is Hunter. There is no soldierinfo1 level. The soldier scroll has Item0/Slot0 marked "In team" and nothing under Item0/Slot1. The second test, ..._after_the_soldiers_button, takes a longer route: it escapes twice and clicks InfoBtn on Item1 of the friend scroll so Buddy appears as the rival. It then checks only the lobby half, namely name, Hunter and the missing soldierinfo1 level.

The lobby assertions are the same in both tests. The second test already reaches Buddy's lobby by the harder route. If it then presses the soldiers button and waits for the reply, it covers everything the first test covers. So I am removing the first test and extending the second. Its script gains one more click on FriendLobbyWin/Lobby/FriendSolInfo_Btn followed by Reply. The final screen then also has to show the "In team" text in Slot0 and no Slot1 entry. I rename the test to A_soldier_missing_from_the_table_leaves_its_slot_blank, since it now covers both places. The comment should say plainly that the check happens after Carol's soldiers, with Buddy shown and Carol as rival.

Merging the other way, keeping the short path and dropping the rival path, would lose coverage. The rival route exercises a lobby that was re-populated after a previous friend's view. A stale slot from Carol could leak there, and the short path would never see it. The longer path is the stricter one.

One thing to watch: every assertion runs against the last screen. So after the extra click, the lobby fields such as "Lobby/myinfo/name: Buddy" and soldierinfo0 must still be present in that capture alongside the soldier scroll. The first test already relied on this, which suggests the screen dump includes both. The existing checks that the name appears, with the log as the message, and that no "Exception" appears in the log stay as they are.